The cash register deposit/withdrawal form has two saving problems. First, when the module's date check fails, for example because the module state could not be read, pressing OK can still record the deposit or withdrawal, as long as the form is in OK mode and the sum is non-zero. It should save nothing in that case. Second, amounts written into the SQL statements follow the machine's regional settings. On machines that use a comma as the decimal separator, this breaks the statements or stores wrong values. Amounts should always be written the same way, whatever the locale.

The item-pressed handler for item "1" calls CALLAZA_m_VkladVyber when the form mode is fm_OK_MODE and the parsed CALLAZA_ESUM value is non-zero. It never looks at callaza_i_bOK_DatumFM. That flag is set while the form loads. When the module state read through m_StavInfo returns ERR "0", the flag comes from CALLAZA_m_CompareDates. The comment there says that if reading the state fails, the flag ends up false and the form opens in OK mode. The same comment promises that OK then shows the date error "instead of saving". The save path does not back that up: nothing in it stops a save when the date check has failed. The comment states an intent that the code does not enforce.

I'll add callaza_i_bOK_DatumFM as the first condition of that check, so a failed date check short-circuits before the sum is even parsed. I'll also rewrite the load-time comment to say what actually happens. OK saves nothing: it either just closes the form, or, after a change, shows the date error. I'm assuming the date error message itself is raised somewhere else in the OK handling. That still needs a look, but nothing in this path needs to raise it. I prefer guarding at the call site over putting the check inside CALLAZA_m_VkladVyber. The method may have other callers, and the flag is form state that belongs with the event decision.

The second problem is in the SQL building. The insert template replaces the SUM, SUMV, SUMC and CASH placeholders with callaza_a_dSUM.ToString(). The update for the POPRG group does the same for SDEN, SKAS, PLA4, PLA5 and PLA6. Decimal.ToString() with no arguments uses the current culture, and the existing comment says so outright. On a locale with a comma separator, the text becomes something like "12,50". In a SQL values list that either splits into two values or fails, depending on the template. I'll pass CultureInfo.InvariantCulture for every one of these and add the System.Globalization using.

Setting the thread culture globally would be more intrusive. It would change how the UI formats numbers for users. Switching to real SQL parameters would be cleaner, but the templates are built on plain-text callaza_parameter placeholders run through CALLAZA_m_ExecSQLCommand, and reworking that goes well beyond this fix. The invariant format is the smallest change that makes the literal independent of the locale.

On edge cases: the amounts are signed, and the invariant format writes negatives as "-12.5", which SQL reads correctly. The default decimal format adds no group separators, so no thousands separators will appear. Scale is kept as stored, so trailing zeros may appear, but that does not matter to SQL. I should check whether other numeric ToString calls elsewhere in the file feed SQL and need the same treatment. The currency, user, UPGR and version placeholders are either strings or probably integer-like, but UPGR's type deserves a glance. The input side, CALLAZA_m_ParseDecimal, may also be culture-sensitive. I'll leave it alone here because it reads UI values that are probably formatted in the user's culture.

A test should run the SQL construction under a comma-decimal culture such as sk-SK. It should assert that every amount placeholder is replaced with a dot-separated value, including a negative one. A second test should set callaza_i_bOK_DatumFM to false with the form in OK mode and a non-zero sum. It should confirm that pressing item "1" does not call CALLAZA_m_VkladVyber, and that the call still happens when the flag is true.